The friends window has no way to see which users the player has blocked; its tabs cover only friends, received requests and sent requests. The request tabs also list friends instead of requests. Players need a Blocked Users tab, and each tab should show only its own entries.

Right now the window setup builds three tab buttons from parallel arrays, views and keys. Each button is placed at 220 * i and gets a FriendListCommands component carrying its command. The handler then filters every view to Friends and Favorites entries. That means a blocked entry can never show anywhere, and the request tabs show the wrong people. The handler side gets a ShowBlockedUsers case, which reads the friend list, plus a per-view filter. On this side I extend both arrays together with ShowBlockedUsers and the "BlockedUsers" key, so the index pairing stays intact. A fourth button at the old spacing would push the row further right, so I shift every offset by -220 to keep the row roughly balanced around the window.

The "BlockedUsers" text key probably needs a localization entry alongside the existing keys. That still needs a look, or the label will show the raw key. I also want to check that four 220-wide steps fit within the window. A test should check four buttons at x positions -220, 0, 220 and 440, each carrying the matching command. It should also check that the blocked tab lists only entries in the Blocked state, and that the received and sent tabs split requests by whether the proposer is the other user.